When two audit-history pop-ups are open in the same session, they overwrite each other's history. Paging or sorting in one pop-up can show the records of the other. Each pop-up should keep and rebind its own history.

The `historico` property on this audit page keeps the queried `AUDITORIADataTable` in session under the fixed key "historico". That lets paging and sorting postbacks rebind the grid without querying again. The existing comment even notes that pop-ups in the same session share the key. So the last pop-up to load its history wins. A postback in an earlier pop-up then rebinds the grid with the other pop-up's data.

I want the key to vary with whatever defines the request. The pages for users and profiles are getting the same fix by suffixing `Request.QueryString["Id"]`. This audit page, though, is probably opened with more than one parameter to pick the record. So I append the whole `Request.Url.Query` to the key instead of a single value. Postbacks go to the same URL, so the query stays the same across paging and sorting. That means they find their own table again. If there is no query string, the key collapses to an empty suffix, which behaves as it does today.

The cost is one session entry per distinct query, and those entries are not cleared here. A test should open two pop-ups with different queries, page in the first one, and check that it still shows its own records.